When I pick the "New" or "Updates" filter on the wizard summary, the folder tree filters correctly at first. But once the background sync status completes and the tree reloads, it snaps back to showing all files. The chosen filter should stay applied across that reload until I change it.

Right now the method that builds the folder view columns declares str_View as a local. It sets it from rb_Updates, rb_New and so on, and passes it into the load. The existing comment even says the filter applies only there. In the timer tick, the completion reload calls folderView1.LoadFolderView with a hard-coded "All" whenever obj_CurrentPlan.Locations[0].Files.Count is above zero. So the tick wipes out whatever filter the user chose.

The simplest fix is to promote str_View to a field next to bln_UpdateStatus, initialised to "All" so the first load behaves as before. The tick then reads that field. I'd rather not re-read the radio buttons inside the tick, because that would duplicate the selection logic. I need to update the stale comment. The test should select a plan, switch to rb_New and then rb_Updates, and let the timer-driven reload run after each switch. It then asserts that the tree still shows only the filtered items.